Several things done in the market are not saved and come back wrong on the next launch. Feeding a pet changes the coin or diamond count on screen, but the new balance is never stored. An account also loses a diamond feeding on the server side. A guest who buys gold ends up with only the bought amount instead of their full total. A hero, pet or vehicle that was just bought shows as chosen but is not remembered. The same is true when a pet or vehicle is unchosen. Spending and choices should survive a restart in both guest and account mode.

Most branches in ConfirmBuy update the in-memory MyTreasure and the on-screen state, then split on SFPlayerDataManager.isTouristMode() to persist. Two of those branches are incomplete. In the feeding branch that calls ic.IncreaseSpirit(sp), the account side only shows GetFeedSuccessTip. It never tells the server about the feeding or the new diamond balance, and the guest side saves the spirit list but not the diamonds. The other feeding branch already calls FeedPet(no, curSpirit) for accounts, but neither mode stores the reduced MyTreasure.mCoin. The gold purchase branch has a plain mistake on the guest side: SetCoin(int.Parse(many)) overwrites the stored balance with the purchased amount. The account side already sends MyTreasure.mCoin through BuyGold.

I plan to mirror what the account path already does in each place. For the diamond feeding, accounts get SubmitDiamonToServer(MyTreasure.mDiamond) and a FeedPet call that passes ic.GetPetNo() and the pet's spirit from ClientStaticArray.PetSpirit. For the coin feeding, they get BuyGold(MyTreasure.mCoin), since that is the call the code already uses to push a coin total. Guests get SetDiamond or SetCoin with the current treasure value. I want every persist call to take the total from MyTreasure rather than from a per-transaction amount. That avoids the same overwrite bug that many causes, and it is why I am not inventing a delta-style call.

After a purchase, the code sets MarketItem.ChaChoice, PetChoice or VehChoice, which drives the checkmark. Nothing records those choices, so a restart falls back to the old choice. I will call Hero_ChoseDateLocal, Pet_ChoseDataLocal and aircraft_ChoseDataLocal right after each assignment, using the names as SFNetBase spells them. In MarketItemClick, the unchoose paths that reset PetChoice or VehChoice to 0 need the matching call with 0. Otherwise a stale pet or vehicle id survives. SFNetBase is also changing. A refused start returns early, and weapon and armour changes report a ChangeDrop using ids from a new PropID lookup, where 0 maps to none. I should check that those ChangeDrop calls are consistent with the hero choice I now persist, because they read MarketItem.ChaChoice.

Tests should pin down several things. For a guest whose Cat starts hungry, one feeding with coins and one with diamonds should leave the right coin and diamond counts and a full 100/100 spirit after relaunch. Unchoosing the pet should leave the checkmark hidden. For an account, buying a hero should persist ChoseHeroID without any extra taps. Existing tests that tapped a bought pet to choose it can drop that step.